Form tests have no simple way to click a button or look up a control by its name. Every test would have to repeat reflection code. We need a short way to fire a form's private event handlers and fetch its named controls, so that save checks like the one on the bakhsh form can be tested.

The test helper class can already pump window messages and timers, but it cannot act on a form. The WinForms handlers such as Save_TS_Click are private, so a test has to reach them through reflection. The controls are fields nested inside containers, so a plain lookup by name on the top level can miss them. Without a shared helper, each test would repeat that code and unwrap TargetInvocationException by hand. If it doesn't, an assertion failure or a real exception from inside the handler shows up as a vague invocation error.

I'll add Call. It finds the method whatever its visibility. When no arguments are given and the method takes two parameters, it passes the target and EventArgs.Empty, the way a control would. It rethrows the inner exception with ExceptionDispatchInfo, which keeps the original stack. One thing still needs care: an overloaded name makes GetMethod ambiguous. I'll also add Get, which searches the form recursively with Controls.Find and requires exactly one match, so a typo or a duplicate name fails at once. The first test will use both: an empty name must set the error text on BakhshName_txt, add no row and open no dialog.